The roster screen's six position lists (XW, WR, RB, TE, IDP and QB) never show the actual players. Each list shows at most a single blank header entry for the position, because it is fed a placeholder item instead of the matching players. Each list should instead show the players that belong to it, grouped under their position, and stay empty when no players match. Right now the screen is useless for seeing who fills each slot. The same fix is needed for all six lists so that they behave the same way.

Each of the six blocks builds a query such as XWQueryWR or QBQueryQB. That query groups records by record.Position and then projects every group into a new Position object whose Name is the matching PlayerPositions value and whose FirstInitialLastNamePositionAndTeam is an empty string. The code then calls GroupBy(o => o.Name) on that result. As the existing comment says, this yields one group keyed by the position name, and its only member is the blank header item. That whole grouping sequence is placed inside the ListCollection<object> initializer as a single element and assigned to the flowListView's ItemsSource.

So there are two faults stacked together. The first is that the data being grouped contains no players. The projection throws away the group contents and keeps only a synthetic header, so however the view renders it, no names can appear. The second is that the list view receives one item, the grouping enumerable itself, not one item per group. A grouped list expects its source to hold the groups as separate elements. Handing it a nested enumerable means it treats the whole thing as one opaque entry.

The fix is to group the real players. The per-position collections such as XWPlayers, WRPlayers, RBPlayers, TEPlayers, IDPPlayers and QBPlayers are probably the player sequences these header queries already draw from. I will group those by Position and add each resulting group to the ListCollection on its own with a simple loop. I considered keeping the header queries and merging players into them. That only rebuilds what GroupBy already gives me, since each IGrouping carries its key and its members. I also considered passing the grouping straight to ItemsSource. That would hand the view a lazily evaluated sequence rather than the ListCollection the screen already uses for every list, so I keep the ListCollection and fill it.

For edge cases, when a position has no players, GroupBy produces no groups and the list ends up empty, unlike today, where the collection still holds the empty grouping as its one element. If a collection like XWPlayers covers more than one Position value, the list will now show one group per position. That seems right for a combined slot, but I should confirm it is intended. Grouping order follows first appearance in the source, so players stay in whatever order the collection already has.

Two things need a look beyond this method. The group key changes from the Name on the synthetic Position to record.Position on the player, so any group header binding on Key in the list templates must still display sensibly with the new key type. The item template also now receives player records instead of Position objects, so its bindings need to match the player type. The header queries such as XWQueryWR become unused after this. I am leaving them in place to keep the change focused, and they can be removed in a separate cleanup.

A test should set up player data covering two positions and assert that each list's ItemsSource holds one element per distinct position. Each element should hold exactly the players of that position, and the key should equal that position. It should also check that an empty player set yields an empty ItemsSource, not a single empty group or a lone grouping object.